When no buddy-list grouping has been saved, the settings disagree with themselves. BuddyListGroupBy reports grouping by group, but BuddyGrouping reads the same stored preference and reports no grouping. Both should give the same answer so a fresh install behaves consistently wherever grouping is read.

Both BuddyListGroupBy and BuddyGrouping read PREFERENCE_BUDDYLIST_GROUP_BY through GetValue. They differ only in the fallback. BuddyListGroupBy falls back to BUDDYLIST_GROUP_BY_GROUP and BuddyGrouping falls back to BUDDYLIST_GROUP_NONE. Once SaveBuddyGrouping has stored a value, the two agree. Before that, callers of one property see grouped buddies and callers of the other see a flat list. The existing comments already call this out as a mismatch. I'm settling on grouping by group as the single default, because that is what BuddyListGroupBy already reports. I'm changing BuddyGrouping's fallback to match it and replacing both comments with a note that the two properties share the key and the default.

I could collapse one property into the other. I'm keeping both, though, because other code probably references each of them, and matching the default is the smallest fix. Callers that relied on BuddyGrouping returning none on a fresh profile need a look, since they will now see grouping by group. With grouping now the effective default, the add-buddy screen can be opened from pseudo-groups such as chats, offline, all-buddies or per-account groups. That screen should only take a group name from a real, non-all group and otherwise keep just the account. A test should pin that with empty preferences both properties return BUDDYLIST_GROUP_BY_GROUP, and that after a save both return the stored value.